Updating an operator always marks it active again. If an administrator has deactivated an operator and someone later edits any of its other details, the operator silently comes back as active. An update should keep the operator's current active/inactive status unchanged. Otherwise, deactivations are undone by routine edits.

The update method builds a 20-slot object array for the update procedure. Slot 18, the active flag, is hardcoded to "S", and the comment above the array says so. Because the operator object passed in apparently carries no status the update could use, every save reactivates the operator. The simplest fix that fits the existing data access pattern is to read the stored record first. I do that with AcessoTabelasJD.ObterRegistros and PROC_OPERADOR_CONSULTA_CODIGO, keyed by Convert.ToInt32(pOpe.Codigo), then take OPATIVO from the first row and pass it through unchanged. I probably still need to check that this procedure really returns an OPATIVO column.

If the lookup comes back with no tables or no rows, I fall back to "S" so the call behaves as it does today and doesn't throw. I also update the comment so it describes the new slot 18 behaviour. A test should cover three cases: an inactive operator stays inactive after an update, an active one stays active, and a missing record still sends "S".